The support (lookup) dialogs' result grids have no shared page size or fetch size to draw on. They should use the same configured values as the management screens, so paging behaves the same across the application and can be tuned in one place through configuration.

This controller base for support dialogs currently exposes little beyond an overridden flag getter and an empty IntegrationTestInternal. It offers no way for a derived dialog controller to learn how many rows a grid page holds or how many rows a search fetches at once. The management screens already read these from the appSettings "DefaultGridPageSize" and "DefaultGridDatasourceSize" through CommonSettings. I will add two protected static read-only properties, DEFAULT_GRID_PAGE_SIZE and DEFAULT_DATASOURCE_SIZE, that return CommonSettings.DefaultGridPageSize and CommonSettings.DefaultGridDatasourceSize.

I prefer delegating to CommonSettings over hardcoded constants or a fresh read of the config here. That keeps one source of truth, and a config change reaches both kinds of screen. Because they are getters rather than cached statics, every access goes back to CommonSettings. How CommonSettings handles a missing or invalid setting still needs a look. The new dialogs, such as the active-guaranting company search, probably consume these values. A test should check that both properties equal the CommonSettings values.